When the stream camera lets go of a borrowed game camera, that camera does not fully go back to how it was. Its near clip plane, local position and rotation, and its XR rendering setting stay as the stream camera left them. Only the field of view is restored. That can leave the game's desktop view broken after switching the stream camera off. The status text also keeps saying "Menu's desktop camera" after release instead of "-". The follow camera flips to the wrong side when the player looks straight up. All three should behave correctly.

Today, when `StreamCam` picks a candidate camera to drive, it records only `savedFov` and the `CinemachineBrain` behaviour. `Release` then re-enables the brain and puts the field of view back. The driving code also changes other properties of the borrowed camera: the near plane, the transform, and probably the URP XR flag, so the desktop view isn't hijacked by the headset. None of those are remembered, so after release the game's camera keeps our near plane and pose and may stay excluded from XR rendering. The fix is to capture them at the same point the FOV is captured, the moment `driven = cand` is assigned, and restore them in the same branch of `Release`.

I store the pose as `localPosition` and `localRotation`, not world values. The game camera is likely parented to a rig that can move while we hold it, and putting back the local offset is what leaves it correctly attached. The XR flag is read through `GetUniversalAdditionalCameraData`. If the project isn't using URP, that call can fail, so I wrap both the save and the restore in try/catch and default `savedXr` to true. True is the sensible setting for a camera we know nothing about. Restoring happens only for a borrowed camera (`driven != own`). Our own camera is still just hidden, as before. The brain is re-enabled in the same block. If Cinemachine is present it will probably drive the pose again next frame anyway, but restoring costs nothing.

The `Using` property has a small bug. Its fallback checks `I.own != null`, so once our own camera exists the label reads "Menu's desktop camera" even after `Release` has cleared `driven`. Checking `I.driven != null` instead makes it report "-" whenever nothing is being driven. It still reports the game camera when a borrowed one is active.

In the follow offset, when the projected forward is almost zero (squared magnitude under 0.01), `c.up` stands in for the heading. Looking straight down, the head's up vector points forward, which is correct. Looking straight up, it points behind the player, so `target` ends up in front of the face and the camera jumps across. I flip it to `-c.up` when `c.forward.y > 0`. That keeps the heading continuous with the nearly-vertical case just above the threshold, and leaves the downward case unchanged.

A test should drive a camera with a known FOV, near plane, local pose and XR flag, call release, and check that all five values come back exactly. It should also check that `Using` is "-" after release, and that with the head pitched fully up or down the computed target stays behind the player rather than in front.